Every page that opens the Media Center guide finds the ehome folder by calling the framework's system-folder lookup directly, including the edit-request page. I want that lookup to go through one shared project routine so folder resolution can be controlled and fixed in one place.

Before calling Guide.Initialize, edit_request sets Environment.CurrentDirectory to the parent of the system folder plus "\ehome". So C:\WINDOWS\system32 gives C:\WINDOWS\ehome. The same expression is copied into about, TopList, add_request, recommend, settings, epg_channel, epg_grid_mobile, mobile_program_info, epg_search and others. Each copy calls Environment.GetFolderPath itself, so any problem with how the system folder resolves in the worker process has to be fixed separately in every copy.

I only swap the lookup for utility.GetFolderPath. I keep SpecialFolder.System as the argument, along with the Parent.FullName and "\ehome" part. I could move the whole ehome path into the helper instead, but changing only the lookup keeps each page as it is. The helper must return a path shaped like the framework's, with a non-null Parent, or Parent.FullName will fail. I still need to confirm that utility is reachable from every page, including the mobile and search code-behinds. Setting the working directory still affects the whole process.

A test should check that the helper, given SpecialFolder.System, makes the working directory end in "\ehome" beside the system folder. A search for direct Environment.GetFolderPath calls on these guide paths should find none left.